The app's Bluetooth LE code uses its own names for connection states, such as Connected, Paired, NotConnected and BluetoothDisabled. It also needs left- and right-side disconnects, connecting, timeout and disconnecting. The stack's connection-state enum lives elsewhere and has none of these, so the app cannot build against it.

Today EnumBleConnectionState lives in TeleCare.Hi.Types. Its members include AcousticModeFallback, BluetoothTurnedOff and BluetoothTurnedOn, and it also has RfModeConnected and RfModeDisconnected. The app code expects it in BluetoothLE.Core.BusinessLayer.Communication, alongside IBleConnectionCallback, IBleConnectionManager and the pairing-status enum, which move there too. IBleConnectionManager is losing its per-side BleConnectionStateChanged event, and IBleConnectionCallback loses OneHiDisconnected. So a single-side loss probably has to be expressed as a state value, which means adding LeftHiDisconnected and RightHiDisconnected, plus Connecting, Timeout and Disconnecting.

I append the new members after BluetoothTurnedOn so existing integer values stay put. I map the app's names onto the stack's states as aliases rather than separate members, so a state the stack raises compares equal to whatever name the app checks. The cost is that a switch listing both Connected and RfModeConnected will no longer compile, and ToString on an aliased value may print either name. Callers using the old namespace or those switch forms still need a look. A test should pin down that the original members keep their values, that each alias equals its target, and that the new members are distinct from everything else.